The analytics helper methods in the story-selection menu script and in the mission-completion script are misspelled "Analitics" instead of "Analytics". That makes the code harder to search and read, and it invites more misspellings as new events get added. The methods should be spelled correctly everywhere they are declared and called. Behaviour must not change: the same event names, parameter keys and story-title strings have to reach the analytics backend, because existing reports group by those exact values.

In LevelsScript, each InfoN method sets up the level-info dialog and then calls SendAnalitics with a literal title such as "Cursed Planet" or "The Labyrinth". That private helper sends "menu_storyinfo" with a single "title" parameter. MissionCompleted has the same misspelling in SendAnaliticsRestartingLevel and SendAnaliticsFinishedLevel. Both of those send "level_missionfinish" and differ only by key. Nothing is broken at runtime. The problem is the identifier itself: searching for "Analytics" misses these methods, and the wrong spelling tends to get copied.

I'll fix only the method names and their call sites, and leave the event name strings, parameter keys and title literals exactly as they are. The doc comments say reports group by those exact strings, so even tidying the titles would split the historical data. I'm not moving the helpers into a shared utility. That would be a bigger change than a spelling fix.

The helpers are non-public, so callers outside their own class are probably not an issue. Still, anything that reaches them by string needs a check, because a compiler won't catch it. That means SendMessage, Invoke, reflection, or inspector-wired UnityEvents. The Info1 to Info5 handlers keep their names, so button bindings on them are unaffected. A project-wide search for "Analitics" should come back empty afterwards. The useful test is that opening each story still emits "menu_storyinfo" with the same title, and that restarting or finishing a mission still emits "level_missionfinish" with the same keys and scene name.